The value-type wrapper for closet categories no longer builds against the Il2CppInterop runtime the project now uses. Its three property getters, Id, DisplayName and SubcategoriesLength, pass the native exception pointer to `il2cpp_runtime_invoke` in a way the current signature rejects, so the whole assembly fails to compile. I want these getters to compile again and behave exactly as before. They should return the same values, and any native exception should still be rethrown as a managed one before the result is used. Until this is fixed, nothing that depends on this assembly can be built or shipped.

Each of the three getters on `ClosetCategory` follows the same pattern. It checks that `this` is a valid object pointer and declares `IntPtr value = default(IntPtr)` plus a null argument pointer. It then calls `il2cpp_runtime_invoke` with the method-info pointer and the unboxed address of the struct as the target. The exception slot is passed as `ref value`. After the call, `Il2CppException.RaiseExceptionIfNecessary(value)` runs. Only then is the result converted: `Il2CppStringToManaged` for Id and DisplayName, and a dereference of the unboxed `int` for SubcategoriesLength.

The break is in that last argument. The `il2cpp_runtime_invoke` declaration in the interop layer probably takes the exception pointer as an `out` parameter now, not `ref`. C# does not allow a `ref` argument to bind to an `out` parameter, so every call site still using `ref` is a compile error. The runtime behaviour we rely on has not changed. The native call still fills in the exception slot, and we still check it straight away.

The smallest correct fix is to pass `out value` at each call and leave the rest alone. I could add a local helper with the old `ref` shape that forwards to the new one, or pin the interop package to an older release. Both options keep the stale call pattern alive and leave this file out of step with the other value-type wrappers. The same one-keyword change is needed in `GallerySection`, `SavedOutfit`, `BuyClosetCartResponseError` and `GetCrewProfileResponse`. Any other value type that calls `il2cpp_runtime_invoke` this way probably needs the same treatment, so I'll search the project for remaining `ref` uses at this call and fix them together.

On edge cases: the existing `default(IntPtr)` initialisation can stay. With `out`, the callee is required to assign the value, so the initialiser is redundant but harmless. The ordering matters more than the keyword. `RaiseExceptionIfNecessary` must still run before `intPtr` is touched, because after a native exception the returned pointer is not a valid string or boxed `int`. That is especially true for SubcategoriesLength, which dereferences the unboxed pointer directly. I'm not changing how the target is formed: the getter is still invoked on the result of `il2cpp_object_unbox`, not on the boxed object. The null `ptr` argument array also stays as it is, since these getters take no parameters.

For verification, the first check is that the assembly compiles with no remaining `ref` arguments on `il2cpp_runtime_invoke`. Beyond that, a test should read Id, DisplayName and SubcategoriesLength from a known `ClosetCategory` and confirm they match the values read before the fix, including an empty string and a zero length. It should also pin down that a getter which throws natively still raises a managed exception, not a garbage string or number. That shows the exception slot is still being written and checked.